When the form forces click events on its checkboxes to sync UI state, test mode 1 is handled first. Its handler probably needs to run after the RX switches, sample clock, AGC and clock-divider settings have been applied. Test mode 1 should be processed last so the resulting state is consistent.

In this block I build one MouseButtonEventArgs whose RoutedEvent is Button.ClickEvent and raise it on a series of checkboxes to force their handlers to run. Today Testmode1 gets it first, ahead of Switch_RX1, Switch_RX2, SamClock_Switch0, AGCSwitch_RX1, AGCSwitch_RX2 and SamClock_FreDiv_Allow. My guess is that the test-mode handler depends on, or overrides, what the others set. If so, the later handlers undo or skew its effect, so the final state is not what test mode implies.

The fix is simply to raise the event on Testmode1 last, after SamClock_FreDiv_Allow, without touching any handler. All raises sit in the same try/catch. An exception from an earlier control now also skips Testmode1, which the old order did not, so that needs a look. A test should check that with test mode enabled, the final state matches what the Testmode1 handler sets.